Several social-posting paths misbehave. When a player declines the Facebook publish-permission prompt, the app stays stuck waiting for reauthorization. A score post with no completed puzzle group is only skipped on Twitter, and only when logged out; logged in, either network may still try to post it. A failed Facebook dialog is also treated as a success. These should fail quietly and leave later posting working.

In GCFacebook, m_reauthorization_pending is cleared only by reauthorization_succeeded_event, and nothing listens for reauthorizationFailedEvent. A declined prompt therefore probably leaves the flag set. In SocialNetworkingManager, post_to_twitter goes straight to twitter_login_successful whenever the user is already logged in. The Facebook send-score branch reads LastPuzzleGroupCompleted and uses it at once, with no null check. facebook_post_failed just calls facebook_post_complete, so the completion side effects run on failure. The existing comments even describe that, saying the event fires and the ask counter resets. I'll have GCFacebook handle the failed event and clear the flag. The Twitter logged-in branch gets the same guard the doc comment promises, and the Facebook score branch returns early on a null group. facebook_post_failed only detaches both handlers and clears m_attempting_facebook_action, and the comments are corrected.

In this test, I first decline the next reauthorization and check that reauthorize_with_publish_permissions still reports true. After a frame, the achievement post has to go through and publish_actions has to end up in the session permissions. Then, logged in, a Facebook score post with no completed group should leave exactly one dialog recorded. A Twitter score post with no completed group should open no popup.